Several failure paths in the HL7 sender's main form behave as if they succeeded. Opening a connection with an invalid port or timeout value still tries to connect. A client whose connect attempt fails is dropped without being closed. An XML save that fails still clears the edited marker, so closing the window no longer asks about unsaved changes. Building XML can hit a null message list. Choosing the default ".231" version silently does nothing when that version is missing. Each of these should be reported or skipped, not treated as a success.

`OpenConnection` calls `CheckValuesBeforeSend` to refresh the port and timeouts from the text boxes, because the Open Connection button calls it directly. The result of that check is ignored, so a bad value still leads into the connect code. I will return false as soon as the check fails. That way a wrong value opens nothing, and the button handler gets the same "not opened" answer it gets for a refused connection.

At the end of `OpenConnection`, a `TcpClient` whose `Connect` threw is set to null, so a later call does not treat it as open. The object is never closed, though, so its socket waits for finalization. I will call `Close` on it when it is non-null and then drop the reference. I close it there, not in each catch, because that one spot already covers every way the method can fail.

In the save path, the branch for ".xml" paths calls `SaveAsXMLV2` and then clears `Edited`, `messageEditor.Edited` and the "*" in the title unconditionally. `SaveAsXMLV2` already catches every exception and shows "Message is not valid!!!", so the caller cannot tell that the save failed. I will make it return a bool: true after `xd.Save` and `ResetSelection`, false from the catch. The caller will then return early and keep the edited flag. I prefer this to letting the exception reach the caller, because the error dialog already lives in the method. Both `SaveAsXMLV2` and the other XML-building routine test `messageTexts.Length > 1` for the `HL7MessagesSet` wrapper. The message source can probably return null, so I will guard both with a null check. I still need to look at what the other branches of the save method do on failure.

For the version combo box, assigning ".231" to `SelectedItem` does not throw when that item is not in the list. It just leaves the selection unchanged, so the existing catch fallback never runs. After the assignment I will compare the selection with ".231" and throw an `ApplicationException` on a mismatch, so control reaches that catch. What the catch does still needs a look. Tests should check three things: `OpenConnection` returns false and leaves `tcp_client` null for a non-numeric port, a failed XML save keeps `Edited` true, and saving with no messages does not throw a null reference.